The dependency property field behind FAButton's FaFont property is named FAFontProperty. That does not match WPF's convention that the field is named after the registered property plus "Property". The field should be renamed to follow the convention so that tooling, XAML and readers can pair it with FaFont.

FAButton registers a dependency property under the name "FaFont" and exposes it through the CLR wrapper FaFont. The static field holding it, however, is called FAFontProperty. WPF expects the field to be named after the registered name with "Property" appended. Designers, analyzers and code that looks up the field by reflection probably rely on that pairing, and the casing mismatch also makes the class harder to read. The fix is to rename the field to FaFontProperty. Both the getter and the setter of FaFont must point to the new name.

The other option would be to rename the registered property and the wrapper to FAFont so they match the field. That would change the public name that XAML and other code set, so the field is the part that should move. The registration call itself stays the same, including the metadata that looks up the FontAwesomeSolid resource.

Other code that refers to FAButton.FAFontProperty, such as bindings, styles or code-behind, still needs a look, because it would stop compiling or resolving after the rename. A test should check that FAButton.FaFontProperty.Name equals "FaFont" and that setting FaFont round-trips through GetValue.